The network handlers that parse ShenQi (artifact) info and chip-count packets name their decoded struct `temp`. The name hides what the value holds, so each read of `temp.ShenQiID` or `temp.ChipAmount`, or a hand-off to `ShenQiData`, makes the reader look back at the declared type. The same vague `temp`, `str` and `list` names show up in other protocol handlers and reward windows. I want these locals to have names that say what they carry, so the parsing code is quicker to review and to change. Parsing and data updates must stay exactly as they are.

Four handlers in this part of ClientProtocolMgr decode fixed-size structs from the receive buffer. Two decode an AckShenQiInfo: one for a single card, keyed by `msgmsg.CardDBID`, and one inside a nested loop, keyed by `dbid`. Two decode an AckShenQiChipInfo: one in a loop over `msgmsg.Count` and one for a single entry. Each follows the same steps. It gets the struct size with Marshal.SizeOf, makes a scratch byte array, news up the struct, copies the bytes in, runs `cmd.BytesToStruct` with the local's own GetType(), and passes the result to ShenQiData. The decoded struct is always called `temp`, even though it is the main value of each handler.

What I want is clearer names, not new behaviour. I'll call the AckShenQiInfo locals `shenQiInfo` and the AckShenQiChipInfo locals `chipInfo`. That makes `UpdateShenQiChipData(chipInfo.ShenQiID, chipInfo.ChipAmount)` read plainly. I'm keeping the rest of each block as it is. That includes the separate declare-then-assign of the struct, the `GetType()` call on the local, and the `cofstructSize` and `configStruct` names. I could fold this shared decode step into a generic helper, since the code almost asks for one. But that would change control flow around the `_HasRecvBytes` guards and the `indent` advance. A pure rename keeps the risk near zero and makes review easy. The same kind of rename goes into the sibling protocol handlers (`showCardId`, `openCard`, `popMsg`, `expiredPrizeIds`) and into the reward components (`title`, `packageConfs`, and `resultStr` in place of the misspelled `sesultstr`), so the naming stays consistent.

Because this is a rename, the main risk is a name clash. Each `temp` sits in its own block: a method body, a loop body, or an inner loop. I still need to check that no other local, parameter or field named `shenQiInfo` or `chipInfo` is in scope in these methods. C# rejects a local that clashes with an enclosing local, but a matching field would be silently shadowed. I also have to catch every use of each `temp`, including the one passed to GetType(). A missed one would be a compile error, or a wrong binding if some other `temp` were in scope.

The control flow has to stay the same. The single ShenQi info handler returns early when `_HasRecvBytes` fails. The nested-loop handler also returns, so updates already applied in earlier iterations stay in place. The chip loop breaks instead, and its comment says chip counts applied before the break stay updated. The single-chip handler copies without any `_HasRecvBytes` check. That is a separate question from naming, and I'll raise it on its own rather than mix it into a rename. In the nested handler, `indent += cofstructSize` still comes right after decoding, before the update call.

I'm also leaving the Chinese comments (已经添加数据) and the English note about OperType 1 in place. The oddly named `msgmsg` and `cofstructSize` could use renaming too. But they are shared across many handlers, probably beyond these methods, so they are better handled in a wider pass.

For tests, the goal is to show that behaviour did not move. If a harness can feed byte buffers into these handlers, I'd build a buffer with a known AckShenQiInfo and check that UpdateShenQiData gets the same card id, struct contents and flag (false for the single case, true for the loop). For chips, a buffer with several AckShenQiChipInfo entries followed by a truncated one should update exactly the complete entries and then stop. A clean compile of the whole project confirms that no reference was missed.